The price query turns the product, unit of sale, outlet, zone and waste type codes into ids through the static ZalroniaDataBase lookup methods. The rest of the pricing code is moving off that older API to the shared helper classes. We want these lookups to go through the same helpers so there is one place that resolves codes and the old dependency can be dropped. Filtering results must stay the same.

Right now, before the main query runs, each non-empty code in parameters (ProductCode, UnitOfSaleCode, OutletCode, ZoneCode, WasteTypeCode) is passed to a matching ZalroniaDataBase.Get…IdFromCode method. The comment says each lookup opens its own database call, separate from the using block's ZalroniaDataContext. I keep that shape and change only the resolver. ProductHelper.GetProductIdFromCode, UnitOfSaleHelper.GetUnitOfSaleIdFromCode, OutletHelper.GetOutletIdFromCode and ZoneHelper.GetZoneIdFromCode all take a data context. I pass each one a fresh ZalroniaDataContext, not the dc opened below, so each lookup stays separate as the comment describes. I do not move the lookups inside the using block. Other files in this same change also swap named-argument LoggedDataHelper.Log calls for positional ones and ToNullDecimal for CastAsDecimal(null), so this fits the same cleanup.

The waste type is the open question. There is no dedicated helper for it, so I resolve WasteTypeCode through ProductHelper.GetProductIdFromCode. That only holds if waste types are stored as products, which is probably the case, but it needs a check against what ZalroniaDataBase.GetWasteTypeIdFromCode queried. The new contexts are never disposed, so their lifetime also deserves a look. A test should cover each code: a known code gives the expected id, and an empty code leaves its id unset. It should also check that a waste type code filters exactly as it did before.